The EMV message tests set up the application environment in their constructor: prepare the WinForms runner, create and connect a test user, write the EMV gateway address into settings and start the gateway. This setup runs on whatever thread the test runner uses for construction, not on a dedicated UI thread. WinForms-bound objects created there can then end up on the wrong thread. The fixture should build its environment on a proper UI thread, like the customs document, taxes and PPM exchange tests, so results do not depend on the runner's threading.

Today the constructor of EmvMessagesTests runs everything inline. It creates a MuitineApplicationRunner with a WinFormsFactory, calls Prepare, saves a muitvart user, asserts ConnectUser, calls PassedLicence.Leave, takes a free port, stores the gateway address in EmvLoginData and calls StartGateway. The test framework probably constructs fixtures on a pool thread that is not STA and has no message loop. Anything WinForms-flavoured that Prepare creates would then be tied to the wrong thread. I am aligning this fixture with BdDocumentTests, BdTaxesTests and PpmExchangeTests, which get the same treatment.

I wrap the whole body in UiThread.Run instead of only the runner and Prepare calls. The user save and the connection go through the environment, so keeping them on one thread avoids mixing affinities. One consequence is that port and environment can no longer be readonly, because C# does not allow assigning readonly fields inside a lambda. I drop the modifier rather than build a return tuple. gateway was already non-readonly and StartGateway sets it from inside the lambda, so nothing changes there.

Edge cases: Assert.True and any setup exception now throw inside the delegate. UiThread.Run has to rethrow them on the calling thread, or a broken setup would hang or pass silently. That needs checking. The gateway process is started from the UI thread, which should be harmless. Dispose and the individual test methods still use environment. Whether they also need to run on that thread needs a look. A test should pin down that the fixture builds and connects from the runner's default thread, and that a failing assertion during setup shows up as a test failure.